The Bluetooth wrapper's marshalling helpers are cluttered with dead code. Several methods declare locals or constants that are never read, build byte buffers that are never passed to the native call, allocate and clear arrays only to overwrite them at once, and decode the FTP directory entry count twice. One doc comment describes a buffer that has no purpose. The compiler warns about some of this, and readers waste time working out whether these values matter. I want the dead code gone and that doc comment corrected, with exactly the same native calls, arguments and results as today.

Going through the interop helpers, I find a run of leftovers that do nothing. In the string overload of GARSAVEL_BT_SetLocalDeviceName, newDeviceName is copied into sName only to be encoded. The service reader keeps `number = numberOfServices` and never reads it. The service writer computes serviceSize and then works only from totalSize. The serial port reader computes `port` from numberOfPorts and serialSize and ignores it. Both device readers declare SIZE_OF_DEVICE_CONFIGURATION and never use it. Another service routine declares nextLocation with no reads. The FTP directory decoder assigns numberDirectoryEntries from the same offset twice in a row.

A second group allocates buffers that are thrown away. GARSAVEL_BT_DeleteRemoteServiceByType packs profileType into a four-byte marshal_results array, but the native overload it calls takes tempDeviceName and profileType directly, so that array goes nowhere. Its summary even says the buffer is not passed. The two device-configuration writers create a 255-byte temp, clear it, and then replace the reference with the result of Encoding.UTF8.GetBytes. The RSSI routine does the same with a four-byte tempRSSI before assigning BitConverter.GetBytes(RSSI). In every case the first allocation is never observed.

The fix is deletion. Where an array is allocated and then replaced, I declare the variable at the assignment that is actually used, so temp and tempRSSI each become a single line. In SetLocalDeviceName I pass newDeviceName straight to GetBytes. I keep the first of the two identical numberDirectoryEntries reads and drop the second. If the offset were out of range, the first read would throw before the second was reached anyway, so nothing changes there. I drop the trailing sentence from the DeleteRemoteServiceByType summary, because once the buffer is gone it describes nothing, and I keep the part saying the service type is passed as an enum value.

I do not want to turn the unused size constants into real checks, for example asserting that the marshal buffers match SIZE_OF_DEVICE_CONFIGURATION. That would be a behaviour change in a task that should change none, and the device reader already sizes its buffer from Marshal.SizeOf(typeof(BT_DEVICE)). For the same reason I leave the comment about long device names copied at their encoded length alone. Changing that copy is a separate piece of work.

The risk is removing something with a side effect, so I check each one. The deleted expressions are assignments, uint or int arithmetic, compile-time constants, Array.Clear and Array.Copy on arrays nobody else holds, and BitConverter or Encoding calls that only return new arrays. The removed `port` product is a uint multiply whose result is discarded. I still need to confirm whether the project builds with overflow checking. If it does, the multiply could in principle throw, but its inputs are a port count and a twelve-byte record size, so that is unlikely to matter. No other file should need changes, since every edit stays inside method bodies or doc text and no signature changes.

Tests should show that behaviour is unchanged. Device configuration marshalling should produce the same bytes for the name, address and trailing fields as before. The RSSI routine should still send the little-endian bytes of the value. Deleting a remote service by type should still reach the native call with the same device name bytes and enum. The FTP directory decode should still report numberDirectoryEntries from its offset. A clean build should also no longer report the unused-variable warnings for these methods.